The general settings form no longer builds: the shared definitions it relied on now come from the AlteVik library, where the region codes use short two-letter names and the caption categories have new names. The form still refers to the old ZaldetorLib names. It also has a visible bug: the Price Decimal Point box shows the ingredient size instead of the stored price decimal, so saving without a second look can store the wrong value. The form should compile against the current definitions, keep its region-specific behaviour and captions, and show the real price decimal.

Today the form imports ZaldetorLib and reads region codes with names like CountryBIHBL, CountrySLV, CountryPEL, CountryCZ and CountryVEN. Its captions come from the ConfigGeneral category, used in the date and time combo items and throughout LoadCaption, including the closing SetCaption call. The other forms in this move already point AppDefines at AlteVik. For region codes they use short names such as AR and IR, and for caption categories names like MainFrame. This form has to follow them, or it stops compiling once the old definitions are gone.

I'll drop the ZaldetorLib import and alias AppDefines to AlteVik.AppDefines, the same way some of the sibling forms do. Some of them also import AlteVik.AppDefines as a namespace, so a bare AppDefines is probably ambiguous in places. The alias settles which one this file means without qualifying every use. The region codes become BA, SV, PE, CZ and VE. I need to check that each of these is the same region the old name meant. BIH and BA are both Bosnia, SLV and SV are both El Salvador, and VEN and VE are both Venezuela. PEL to PE is less clear, so I'll confirm it in the enum rather than guess. The caption category becomes GeneralSetForm. The caption keys such as GENERAL, PRICE_DEC_POINT and DATEFORMAT_SHORT, and their fallback strings, stay as they are. The caption source still needs a look to confirm those keys sit under the renamed category. If they don't, every label quietly falls back to English.

The real bug is in the load sequence. After the nutrition, ingredient and PLU name sizes are filled in, cmbPriceDecimal.Text is set from AppIngredientSize. That replaces whatever the price decimal box held with the ingredient size, and if the form saves the box back, the wrong number goes into the price setting. The fix is to delete that assignment, not to point it at another property. I still need to confirm that something earlier in the load sequence fills cmbPriceDecimal from the stored price decimal. Otherwise removing the line leaves the box empty, and I would then need to set it from the right source instead.

I am deliberately not changing behaviour while renaming. The right-to-left branch still fires for the same two regions, and mirroring still runs after the captions load. In the per-region switch, PE and VE still show chkUseOz and disable cmbNutriDecimal, and CZ still shows chkApplyEURegulation. The date and time combos still add their two items in enum order and index into them by the stored AppDateFormat and AppTimeFormat. A stored value outside 0 or 1 would still throw there. That is outside this change, but worth noting.

Other files need the same work, and the sibling forms show it under way. Anything else in this project that still uses ZaldetorLib's region or caption names will break in the same way. A project-wide search for the old names is the quickest way to find what is left.

A test should open the form with different stored values for price decimal and ingredient size and check that cmbPriceDecimal shows the price decimal. It should set the region to each of BA, SV, PE, CZ and VE and check the right-to-left mirroring, chkUseOz, chkApplyEURegulation and whether cmbNutriDecimal is enabled. It should also check that the labels and the date and time items come from the GeneralSetForm captions and not from the fallbacks.